Test fixtures set account types as bare numbers: 100 for a checking account, 103 for a Geldkarte, 200 for a loan account. Readers cannot tell what these numbers mean, and they can drift from the real account-type definitions. Tests should state which account type they mean by name.

The Konto helper in the entity test data sets KontotypID to 100. It also sets the name, the active flag, online access and the balance. Another test first builds an account through that helper, then sets KontotypID to 103 for a Geldkarte. The financing test builder sets it to 200 for a Baudarlehen. These literals repeat knowledge that probably already lives in the AccountType enum in Rendazo.MeinGeld.LetsTrade.Constanten. I plan to use AccountType.Girokonto, AccountType.Geldkarte and AccountType.Darlehenskonto, cast to int because KontotypID is an int. A local constant or a test-only enum would be a second copy of those same values, which is the duplication I want to get rid of.

Before relying on the casts, I still need to check that the enum members carry exactly 100, 103 and 200. If they don't, the tests would quietly change which account type they exercise. Each file needs the Constanten using directive. The existing tests should pass unchanged, and that pins the behaviour. No new test is needed.